The captain screen carries its own copy of the POS bill logic: the line calculation (discount, taxable value, CGST/SGST or IGST, total) and the footer totals. Because the two copies are separate, a fix to how frmPOSMain works out a line or its totals does not reach the captain screen, and the two screens can drift and bill the same items differently. Both screens should compute a bill line and the footer totals in exactly the same way, from one piece of logic, each working on its own grid, columns, state tag and labels.

Today frmPOSMain's LeaveOrEditvalueEvent works directly on the form's own fields. It sets colTotalDiscount from GridColumn3 times colQuantity first, because later steps read colTotalDiscount. It then computes the taxable and tax values. It compares Me.Tag with _CompanyState to choose CGST plus SGST, or IGST, and it zeroes the amounts of the branch not taken. The rr sub fills lblQty, LabelControl6, LabelControl8 and LabelControl1 from GetTotal over the quantity, discount, total and tax columns. Everything is instance code tied to this form's controls, so the captain screen cannot call it and has to keep a copy.

I want the captain screen to reuse this exact code without the form depending on the other one's instance. So I move each body into a Friend Shared overload that takes everything it reads as parameters: the GridView, all the GridColumns, the state tag and the footer refresh as an Action. The existing parameterless Public subs stay and just forward this form's own fields, so every current caller of LeaveOrEditvalueEvent and rr keeps working. Inside the shared body the parameters shadow the old field names, so most of the body can stay as it is. The one exception is Me.Tag. It is not allowed in a shared method, so it becomes the Tag parameter.

There are other options. A base class, or a common interface both screens implement, would need both designer-generated forms restructured. A helper taking a frmPOSMain instance would not fit the captain's own controls. Passing the parts in keeps both forms untouched and follows the same pattern I'm applying to gettingoverallvalues, Save_StaffMaster, Save_PaymentOption and saveinventory. The footer refresh is passed in as AddressOf rr, not called directly, so each screen refreshes its own labels after a line change.

Edge cases: the captain footer probably has no quantity or discount total label, so its rr wrapper passes throwaway labels. The shared rr therefore takes plain Control. The Tag comparison must behave the same as before for the POS form, because it still passes Me.Tag. I need to confirm that GetRowValue, SetRowValue, GetTotal and _CompanyState can all be reached from shared context. SetRowValue and GetRowValue already take the view as an argument, but GetTotal takes only a column, so I need to check where it gets its data. The captain file then has to declare wrappers that call frmPOSMain's shared members with its own controls. Its duplicated bodies go away.

A test should load a line on each screen, once with a tag equal to the company state and once with a different tag. It should check that the discount scales with quantity and that only one tax branch is non-zero. It should also check that the footer labels on each screen match the column totals, and that the POS results are identical to those from before the refactor.